The settings code mixes up Modbus function codes and device string ids. Register reads and writes pass values named like error codes (for example C_AD_ERR_INVALID_MONTH for "read holding registers" and C_AD_ERR_DATA_CRC for "write multiple registers"). The APN name, user, password, SIM PIN, consumer name and installation address are also fetched under those error-style names, and comments warn readers to ignore the names. This makes the code easy to misread and easy to break. The wanted outcome is that every call says plainly what it does. The same function codes go to the device, and the same strings land in the same fields as today.

Today the `ModbusConsts` enum does two jobs. Some members are the ids of strings the device keeps. Three of them are also passed to `ModbusUtils.SendPackets` as the function code: `C_AD_ERR_INVALID_MONTH` (3) for reading holding registers, `C_AD_ERR_INVALID_DAY` (4) for reading input registers, and `C_AD_ERR_DATA_CRC` (16) for writing multiple registers. The GPRS, setup and calibration read and write paths in this file all go through these names. So do the MQTT and license paths elsewhere. Meanwhile `GetPString` pulls the APN name, user and password, the PIN, the consumer and the location by the same error-style names, with comments admitting that the names don't fit.

The cause is that one numeric value carries two meanings, under a name that describes neither. Value 3 is both "APN password" and "read holding registers". A reader can't tell which one a call site means. Someone editing the APN code could rename or renumber the member and silently change the function code of every holding-register read in the program. The enum also carries a second set of alias names on the same values (`BleRotSeqConst`, `ErrorMemoryCond` and others), which adds to the confusion.

I will split the two meanings. The function code belongs with the other Modbus function codes: `mbReadHoldRegs`, `mbReadInputRegs` and `mbPresetHoldRegs` on `ModbusFunction`. The string ids get `P_STRING_*` names that match the ones already in use, like `P_STRING_USSD` and `P_STRING_HTTP_HOST`. I could keep the odd names and only rewrite the comments. But that leaves the shared values in place, so a change to a string id would still change a function code. I could also add function-code members to `ModbusConsts`. But function codes aren't string ids, and that would only move the muddle somewhere else. The `SendPackets` and `SendPacketsSync` signatures still need a look to confirm they take the function-code type. If they take `ModbusConsts` now, they have to change with this.

The numeric values must not move. The new string names keep 1, 2, 3, 4, 12, 15 and 17, so `GetPString` and `ReadString` return the same cached entries. The function codes sent on the wire must stay 3, 4 and 16. The alias members I drop (including the ones at 18, 23, 24, 63, 65 to 71 and 73) need a search first. Most importantly, I must make sure `MBRegManager` doesn't register its string cache under those names, and that nothing else references them. `P_STRING_MQTT_CONNECT_STR` already covers 73, but other ids may need to stay under some name. I can't rely on what they hold, so any that stay keep their current name.

Every caller has to change along with the enum: the settings reads and writes here, the calibration read and write, the MQTT and license code, and the sync dump that reads input and holding ranges and the consumer, location and PIN strings. The enum's summary comment should stop pointing readers at this file for the name mapping.

A test should pin down the behaviour, not the names. A settings read should send function code 3, an input-register read should send 4, and each write batch should send 16. The save coil should still be forced only after the write batch completes. After the strings callback, the APN name, user and password fields and the PIN field should show strings 1, 2, 3 and 15. The consumer and location fields should show 12 and 17. The build itself will catch any caller still using a removed name.